The attachment data code, and a few similar spots elsewhere, wrap calls in explicit casts that add nothing, because the call already returns the target type. These should be dropped so the code states its real types plainly and reads cleanly. Runtime behaviour must not change.

In this class, both the insert path and the load-by-ID path assign the result of `localDbAdapter.GetDataReader(localSQL)` to a `SqlCeDataReader` through an explicit `(SqlCeDataReader)` cast. The insert path reads back "Select @@Identity as AttachmentID", and the load path returns an empty `AttachmentInfo` when no row matches. Dropping the cast only compiles if `GetDataReader` is declared to return `SqlCeDataReader`, so I still need to check `DbAdapter` before relying on it. If it returns a general interface, I keep the cast here rather than retyping the variable. The code indexes the reader by column name and passes the values on as the concrete type.

The same redundant cast sits in the customer contact class. The form code also wraps `cf.GetInteger(...)` in `(int)` for the sales and customer IDs on the quotation, invoice and credit note forms, and those casts should go too. The null `EditValue` problem noted in the comments there remains and is not part of this cleanup. Nothing observable changes, so the checks are a clean build and a quick run of an insert-then-read and a lookup of a missing ID.